Two problems come up when movement detail lines are built. The sale price excluding tax is filled from the article when purchase-price-manual is set, when it should depend on the manual sale-price setting. Also, a return emission crashes when the article is missing from the linked shop. Both should work correctly.

In the branch that sets pcf from pa_hc and calls GetPAHT for paht, the pvht field is filled through GetPCHT only when PaManuel is true. That is the wrong condition: pvht is the sale price, so the manual sale-price flag PvManuel should control it. I swap the condition to PvManuel. Whatever runs when the condition is false stays as it is. I still need to check that PvManuel is set wherever PaManuel is, so that pvht does not quietly stop being filled.

For the return emission, GetArticle on No_MagasinLien can probably return null when the linked shop does not carry the article. GetPCHT then gets a null ArticlePamp and fails. I only call GetPCHT when ArticlePamp is not null, which leaves pvht unset in that case. I do not add a fallback price, since none is defined. Tests should cover pvht with each flag combination, and a return whose article is missing in the linked shop.